The GameLoad routine in SaveLoad is hard to read. It is cluttered with throwaway locals that each hold a constant for one use: a bool named t that is always true, and ints or floats such as y, tY, tZ, GroundY and KrodsY that feed a single Vector3. The simpleControls branch also compares a bool against that t flag. None of this changes behaviour, but it hides what the load code actually does. Readers should be able to see at a glance which heights objects are set to and which flags gate them, with behaviour left exactly as it is.

GameLoad reads PlayerPrefs and moves scene objects to match the saved state. Several of these moves go through a local that exists only to hold a literal. When isElevator02up is 1, Elevator02 gets y = 0. The cave tunnel branch gives TunnelLights tY = 0 and blockCube tZ = -10. Near the end, GroundGlow gets GroundY = .03f and KlunasHotRods gets KrodsY = 0. Each local is declared, used once in a new Vector3 for the y component, and never touched again. At the top, bool t = true exists only so that a later check can read Control.simpleControls == t.

I want to put the literals straight into the Vector3 constructors and drop the locals. The name tZ is even misleading, because it feeds the y argument. For the simpleControls check, comparing a bool to true is the same as testing the bool itself, so the condition becomes just Control.simpleControls. Once nothing uses it, t can go. I am not going to pull these numbers out into named fields or constants. They are single-use scene positions, and a literal beside the object name it applies to reads more clearly than a constant defined somewhere else.

On conversions: the int locals were converted to float for the Vector3 arguments, and writing 0 or -10 as int literals converts the same way. GroundY was already a float .03f, and I keep the f suffix. The x and z components still come from the object's current position, as before. Every GameObject.Find call and every Control flag assignment stays as it is, so the order of side effects does not change. I should check that nothing later in GameLoad reads t or any of these locals. Any such use would break compilation, which makes it easy to spot.

The same cleanup is being done in the other scripts (SimpleNav, TouchNav, ToBeContinued, ShowFPS), so this method should follow that style. There is no logic to unit test here. The check I need is a load from saved prefs with elevator up, cave tunnel lit and simple controls on. Elevator02, TunnelLights, blockCube, GroundGlow and KlunasHotRods should end up at the same y values as before, and ArrowsCheck and ThumbCheck should get the same texture offsets.